Several scripts still use placeholder names like `test()` and `test1` for real behaviour. In the zoom script, `test()` toggles the mirror state after zooming. Readers cannot tell what these members do. Rename them to say what they do, with no change in behaviour.

In the zoom script, `test()` is called on two paths: once right after the camera's orthographic size is adjusted for aspect ratio, and once after `zoomed = true` in the zoom-in branch. Its own comment says it switches the mirror on and then back off when `guicontrol.camOn` is false, so the name hides what it does. I'm calling it `applyMirror()`. I'm updating both call sites and the comment that mentions `test()` by name, keeping the statement that `zoomed` is set before the call. The body and the call order stay exactly as they are. I'm not touching the Z1-sprite quirk described in the comment.

The same placeholder pattern shows up elsewhere. In the swipe and cylinder scripts, `test1` caches the previous `pozicija`, and, except in `swipeX`, `test()` reacts to a change. Those become `lastPozicija` and `pozicijaChanged()`. In `thisObj`, the cached value is `gunNum`, so it becomes `lastGunNum`. These are private members. I still need to grep for any `SendMessage` or string-based lookups of "test" before I'm sure nothing breaks. A check would pin down that zooming in still ends with the same mirror and sprite state.